After Solve Series batch-solves and saves a set of problem files, the solution display stays switched off. Any problem I open and solve afterwards shows no solution until the setting is somehow restored. The batch run should leave normal solution display as it found it.

SolveSeries_Click reads each chosen file into a fresh problem, runs new Calculate().Solve(SolveMode.Full) and saves it through iO.SaveWithDetails with its index. The point is to solve without showing each solution. That probably works by setting ProblemType.ShowSoln to a hidden value before the loop, and that needs a look. Nothing sets it back when the loop ends, so the hidden state carries into ordinary interactive solving. I'll set ProblemType.ShowSoln to ShowSolution.Show after the loop and extend the summary comment to say solutions are shown again afterwards. Saving and restoring the prior value would also work, but the normal state is Show, so a plain reset is simpler.

Some cases still need a look. If the method returns early, for example when the file dialog is cancelled, the reset may not run, depending on where the hidden setting is made. An exception inside the loop would skip the reset; a try/finally would cover that if it matters. A test should run a series, then solve a single problem and check that its solution is displayed.